When the dumper runs on a system whose directory separator is not a backslash, the files it saves end up wrong. GetRawFileName builds paths with hard-coded backslashes, so host and folder names get run together into one odd file name. Saved pages should land in real folders under the host name on any platform, just as they do on Windows.

GetRawFileName turns ServerPath into a relative path by replacing every forward slash with a literal backslash. It strips a leading backslash, cuts paths over 100 characters to a GUID plus their last 80 characters, and then prefixes url.Host and a backslash. On Windows that gives a proper folder tree. Where the separator is '/', the backslash is an ordinary character, so "example.com\dir\page.aspx" probably becomes one flat file name. The new tests make this visible: they list the saved files, normalise any backslashes, and expect entries like localhost/a/page.html and localhost/index.html.

I will use Path.DirectorySeparatorChar in all three places: the replacement, the leading-separator check, and the host prefix. I prefer this to Path.Combine because the 100-character length cut works on the whole relative path string before the host is added, and keeping it a plain string keeps that logic as it is. The attachment filename handling further down, and any other code that splits this result on backslashes, probably still assume "\" and need a look. The summary comment should stop saying "Windows path". A test should check the nested folders under the host folder on any platform.